Posting the checkout confirm form a second time places a second order. This happens when the shopper refreshes after placing or clicks twice, and it uses an emptied cart. Placing an order that has no lines should never succeed. A repeat post should go back to the cart without touching the order counter. The placed order should show on its own details page with an empty mini cart.

Today PlaceOrder's opening check rejects only a missing order or one with ID <= 0. An order with no items goes on to the payment step and then gets an order number, so each pass moves the LastOrderNumber counter. On the confirm page, the empty-cart redirect sits after the Page.IsPostBack return. A post of the old confirm form therefore skips that check and reaches the place-order handler with a cart that now has nothing in it. I will guard in two places. PlaceOrder returns False when o.Items.Length = 0, and I will note that in its summary. The page checks the cart before the postback return.

After a successful place, I redirect to details.aspx?id=. I don't re-render the order inline, so pnlConfirm goes away and a refresh posts nothing. I leave the declined-charge path as it is. The test should place an order once and land on details with a mini cart showing 0 items and $0.00. Re-posting the saved confirm form should end on cart.aspx with the counter unchanged and exactly one placed order. The existing place test should check the URL instead of the thank-you text.